The fingerprint reader adapters don't speak the same language about their own state. The DigitalPersona adapter reports capturing, ready and missing-driver conditions with one set of status names. The simulator uses different ones for the same situations. Capture quality is also reported on a scale that doesn't match the shared contract. Any screen or service reading the reader status has to special-case each adapter. I want every reader to report hardware status and fingerprint quality with the shared, agreed values, so consumers can treat real and simulated hardware the same way.

Today the DigitalPersona adapter reports hardware state from several places. The status query returns CapturandoHuella or ListoParaUsar depending on _capturaContinuaActiva. The three failure branches, for missing drivers, a missing product and an unavailable controller, all report DriverFaltante. Starting capture reports CapturandoHuella, and stopping it reports ListoParaUsar. The simulator reports the same situations as CapturandoEnrolamiento and Conectado. So "capturing" and "ready" each have two spellings, depending on which adapter answers. That is the root of the inconsistency.

Rather than adding translation in every consumer, I'm aligning the adapters to the shared EstadoHardwareLector values: Capturando for an active sensor, Listo for an idle one, and DriverNoInstalado for every branch where the drivers or runtime can't be used. The old, more specific names carry no information that consumers actually use. The human-readable detail still goes in MensajeDetalle, which I'm leaving untouched in each branch, so nothing is lost for display. The same vocabulary alignment is happening in the payment terminal adapter, which moves to ProveedorTerminalPago.MercadoPago and EstadoTransaccionTerminal.Cancelado. This belongs to one contract cleanup, not to a reader-only tweak.

The quality mapping needs more thought. DP_QUALITY_GOOD already maps to CalidadHuella.Buena. DP_QUALITY_NO_FINGER currently maps to SinDedo, and every other quality falls through to Aceptable. On the shared scale, a missing finger becomes Insuficiente. The default case becomes Buena, because those samples have already had their features extracted, so they are usable. Buena is the lowest usable level on the scale, and the comment on the default branch should say so plainly. One trade-off is that consumers can no longer tell a good capture apart from any other DigitalPersona quality code through the quality value alone, since both now report Buena. I should check whether anything branched on SinDedo specifically.

Beyond these two adapters, I need to look at every switch, comparison or UI binding that still references CapturandoHuella, ListoParaUsar, DriverFaltante, CapturandoEnrolamiento, Conectado, SinDedo or Aceptable. If the enums are being trimmed, those references won't compile. If the old members linger, consumers would silently never see them again. Any persisted or serialized status values probably deserve a look too.

Tests should pin down several things. A connected idle reader reports Listo. An active capture reports Capturando, from both the status query and the start-capture notification. Stopping capture returns to Listo. Each driver-failure path reports DriverNoInstalado with DriverPresente false. The simulator should follow the same mapping. For quality, good maps to Buena, no-finger maps to Insuficiente, and any other DigitalPersona quality code maps to Buena.